The shared helpers do not build cleanly or behave consistently. The three array-resizing helpers copy old elements into the resized array in a way that does not work for their result type. OpenStreamReader hands out the plain common reader, while session code expects the session's reader, which collapses doubled backslashes in the path. Callers should get one reader that either type name can hold, and the array copies should work.

Each of the three RedimArrayPreserve variants builds a new two-dimensional result and copies BaseArray into it with nested loops over Index1 and Index2. The bounds are clamped with IIf to the smaller of the old and new sizes. The copy writes through RedimArrayPreserve(Index1, Index2). That probably fails because, inside the function, the name also reads as the function itself, or because the declared return type does not take two-index element assignment. Calling SetValue with the value first and then both indices avoids both problems. It also keeps the loop bounds and the clamping as they are, so it is the smallest fix. I am not rewriting these helpers around Array.Copy, because copying a block of a 2-D array by rows is not a single contiguous copy.

OpenStreamReader returns New StreamReaderPlus(Filename). That resolves to the common reader, so the path is used exactly as given. Since the session's StreamReaderPlus will inherit Common.StreamReaderPlus and collapses doubled backslashes before handing the path to the base, I will construct that class explicitly. Callers typed as either class still work, and Filename keeps the collapsed path. I still need to check whether the common base opens the file with shared read access, as the session class's comment promises. If it does not, a log that another program has open for writing may fail to open. A test should cover three things: resizing a 2-D array larger and smaller keeps every overlapping element; OpenStreamReader on a path with doubled backslashes opens the file and reports the collapsed Filename; and a missing file returns Nothing.